The subset-sum form (ExcelToolboxForm23) has no test. Add one checking that the form opens in the fifth search mode with the start box disabled, that choosing the sixth mode enables the end box, and that running with an empty target adds no sheet and keeps the run button usable.

The form's constructor wires the fifth and sixth radios to ProcessButtonClick and three Load handlers. The designer file lays out KsTextBox and JsTextBox inside GroupBox1. Other files also change their helper calls: the gridline and split-row setters, ExcelToolboxForm14's settings reads and writes, and ExcelTools.ExcelHelper.ShowHelp. So the form probably builds now, and a smoke test can drive it. I will follow the pattern the earlier tests in this class use. I build a book with one "Data" sheet, show the form, and assert its state.

The test should check that RadioButton5 starts checked and KsTextBox is disabled. It should check that setting RadioButton6 enables JsTextBox. It should also check that clicking Command1 while tHJ is empty leaves the worksheet count at 1 and Command1 still visible. That last point catches a run that starts with no target and creates a report sheet, or one that hides the run button without restoring it. I still need to look at OnApplyClick to see how an empty target is rejected. If it raises a message box, that could block the test.